The pirate cast can hit its target more than once per cast, because its damage roll is not reliably held to a single frame while the animation sits on its middle cell. The stun also costs nothing. The cast should deal damage exactly once. The stun should need and spend the caster's energy, and tell the player when the caster has too little, so the balance of abilities holds.

In the pirate cast branch, damage is gated on PirateCast.IsMiddleCell() and !EffectTriggered, but the flag is probably not set before the damage is rolled. The middle cell can last several frames, so each one rerolls World.D8(rand) + 4 and takes more health. I will set EffectTriggered at the top of that block, before any other work, so later frames fail the gate. The stun routine already closes the gate first, and its comment says the gate closes whether the stun lands or is blocked.

The stun needs an energy check. I will put it after the gate is closed. If the check came first and then returned, the gate would stay open and every middle-cell frame would repeat the attempt and stack "Not Enough Energy" popups. When the initiator's Energy is below EnergyCost, I add one combat TextEvent at the caster's HardLoc and return with no stun and no charge. Otherwise I take EnergyCost off before the immunity and resistance checks, so a blocked stun still costs energy. Tests should cover three cases. A cast hurts the target once. A stun with too little energy leaves energy untouched and shows one message. A stun with enough energy drops energy by exactly EnergyCost, both when it lands and when it is blocked.